getGiaTri_SauKyTuCuaChuoi, which returns the part of a string after a separator, is wrong when the separator is longer than one character. Part of the separator is left at the start of the result. It should return exactly the text that follows the whole separator, whatever its length.

The three-argument getGiaTri_SauKyTuCuaChuoi looks up kyTu with IndexOf. The lookup uses LastIndexOf when timKyTuDauTien is false. It returns the empty string on -1, otherwise it returns Substring(vt + 1). The doc comment even admits this only suits a one-character kyTu. With a separator like "::" or " - ", the result keeps everything after the first character of the match, so the rest of the separator leaks into the value. The cause is the hard-coded 1. Offsetting by kyTu.Length fixes it for every length and gives the same result as today for single characters. The caveat in the doc comment then goes, and the two-argument overload that forwards with true benefits unchanged.

Edge cases: when the separator ends the string, vt + kyTu.Length equals noiDung.Length and Substring returns an empty string rather than throwing. An empty kyTu makes IndexOf return 0 and now yields the whole string. Before, it dropped the first character, and callers passing "" probably need a look. Tests should pin a multi-character separator, both first and last occurrence, a separator at the end, and a missing separator.